When a program is checked for a target PLC, the operand and macro checks compare their results against an older set of tagvalidator error codes. The tag validator now reports its outcomes with a different result enumeration, so the checks and the message switch can pick the wrong message or miss an error altogether. Every outcome should be read in the validator's current terms: out-of-range allocation numbers, wrong device letters, invalid operands, constants out of range, open-net operand errors, extra data-register settings and unregistered user-defined macros. Each should still produce its existing message text for the user.

In the PLC operand-validation pass, the open-net check switches on `operandCheck` and expects `EnumTagValidatorErrors.OPEN_NET_INVALID_OPERANDS` and `OPEN_NET_S2_LESSTHAN_S1`. Further down, several instruction-specific branches set `errorCode` to `EnumTagValidatorErrors.INVALID_OUTPUT_RANGE_FOR_TAG` when `OperandRangeCheck` fails. These branches cover MFGI, SNRA, ARMPA, NETS_M, FAIOD, FAIOV, PNCQ and the ZRN variants. The user-defined macro branch uses `MACRO_ID_NOT_FOUND` and `INVALID_OPERAND`. A single switch then casts `errorCode` to `EnumTagValidatorErrors` and chooses the message.

My understanding is that the tag validator, in `WindLDR.TagManager`, reports its results through `EnumValidationResult`. That enumeration has values such as `RightOperandNotGreaterThanLeftOperand = 8` and `UnexpectedError = 12`. This code still speaks the older vocabulary, so the codes the validator hands back probably do not line up with what the switch expects. The safest fix is to make this file use `EnumValidationResult` throughout. Then the values written locally and the values coming back from the validator share one type.

The mapping is by meaning, not by name. `OPEN_NET_INVALID_OPERANDS` becomes `OperandError`. `OPEN_NET_S2_LESSTHAN_S1` becomes `RightOperandNotGreaterThanLeftOperand`. `INVALID_OUTPUT_RANGE_FOR_TAG` becomes `AllocationNumberRange`, and `INVALID_OPERAND` becomes `AllocationNumberInvalid`. `OPERAND_SELECTION` becomes `AllocationNumberTypeCharacterInvalid`, `CONSTANT_RANGE_FOR_TAG` becomes `OperandInvalidInInstructionStep`, and `DR_SETTING_ERROR` becomes `ExtraDataRegistersFC5ADataType`. One alternative would be to keep the old enum and convert at the boundary. That would leave two parallel code sets to keep in step, and the switch is already keyed off an int cast, so translating in the middle adds nothing. Each case keeps its existing resource string, so users see the same wording as before.

The macro case is the gap. The validator never produces a "macro not registered" result, because that status is decided here from `userDefineMacroList` and the parsed macro ID. `EnumValidationResult` has nothing for it, so I add `MacroIdNotFound = 13` after `UnexpectedError = 12`. That keeps its value clear of every existing code, so a validator result can never be mistaken for it. The `MacroIdNotFound` case still relies on `nMacro`, which is set only on the not-found paths. When `userDefineMacroList` is null, I need to confirm that `nMacro` is assigned before the message is formatted.

Several lines carry the comment "(errorCode equals 3)". I need to check that `AllocationNumberRange` really has that value, and correct the comment if it does not. I also need to check how `errorCode` is seeded from `ValidateOperand` in the default path. If that path still returns an old-enum int, the switch would misread it, so the validator's return type needs a look. Any other code in this class or its siblings that casts to `EnumTagValidatorErrors` should be found and moved the same way. Otherwise the two vocabularies will mix again.

Tests should pin down the mapping from outcome to message. An out-of-range operand on one of the fixed-width instructions, such as ARMPA or ZRN, should produce `IDS_INVALID_ALLOCATION_NUMBER_BY_PLC` with the operand text in it. A macro ID that is not registered should produce the "User-defined Macro '{0}' is not registered." text with the external number. A macro argument whose device type does not match should produce `IDS_INSTRUCTION_ALLOCATION_NUMBER` with the mnemonic. An open-net instruction whose S2 is not greater than S1 should produce `IDS_OPERAND_S2_MUST_BE_GREATER_THAN_S1`, and mismatched device types should produce `IDS_DEVICE_TYPE_MUST_BE_SAME`. In each case `IsOperandValid` should end up false.